The dropdown-filling code for the Construction, SpaceBelow and ProductGUI cases uses the same single-letter loop variable `x` in all three loops. Each loop works with a different kind of value: a construction description, a space-below description, or a product description. With `x` everywhere, a reader has to check which collection is being walked before the filter calls make sense. This is most tiresome in the space-below loop, whose condition is long. I would like these loops to say what each item is, so the code reads clearly. Behaviour must not change.

Each case clears `typeDropList` and then goes through one of `Globals.AvailableConstructions`, `Globals.AvailableSpaceBelow` or `Globals.AvailableProducts`. It adds only the strings that pass a validity check against the zone's application type or construction type. Every loop names the current string `x`. The space-below test is the hardest to read: it passes `x` to `GetSpaceBelowType` together with `targetRoom.StemWallInsulatedPerimeter` and `targetRoom.HeatedIndoorSpace`, then hands the result to `IsSpaceBelowValidForConstruction` with `targetZone.ConstructionType`. With a name like `x` you cannot tell at a glance which argument is the item and which are room flags.

I want to rename the loop variable in each case after what it holds: `construction`, `spaceBelow` and `product`. Every use inside each loop changes to the new name, both the argument to the `Get...Type` call and the value passed to `typeDropList.Items.Add`. The loop variables are scoped to their own `foreach` blocks, so the new names cannot clash across cases. I will still check that they don't shadow a field or local of the same name in the enclosing method. I will leave the existing comments alone, because they describe behaviour that stays the same. I also see no reason to refactor the three near-identical loops into a shared helper here. That would widen a purely cosmetic change, and the space-below conversion takes extra room arguments that the others don't.

Nothing outside these loops has to change. After each loop, the lines that set `typeDropList.Text` don't use the loop variable. A test does not need new assertions. The existing behaviour is what should stay pinned: for a given application or construction type, each case still fills `typeDropList` with the same filtered items in the same order. A compile plus the current UI checks should be enough.